When a page fails to load in the app's WebView, the error handler pings the failing host to record whether it is reachable. That ping runs synchronously on the UI thread inside the WebView callback. If the host is slow or unreachable, the app freezes until the ping returns or times out. The reachability diagnostics should still be logged, but the error handler must return at once so the UI stays responsive and the base error handling is not delayed by the ping.

Right now `OnReceivedError` first logs a warning with the site title, the error description and the error code. It then calls `new Ping().Send(request.Url.Host)` directly, inside a try/catch. If the reply is `IPStatus.Success`, it writes the address, round-trip time, TTL and don't-fragment flag to the console and logs a "Ping ok" warning. Any other status is logged as "Ping error". An exception is caught and logged under "Check ping". Only after all of that does it call `base.OnReceivedError`. WebView client callbacks arrive on the UI thread, so a blocking `Send` there stalls rendering and input for as long as the ping takes. With an unreachable host that can be the full default timeout.

The smallest fix is to wrap the existing try/catch in `Task.Run` and leave the work unawaited. The handler then returns right away and `base.OnReceivedError` runs without waiting for the ping. I could switch to `SendPingAsync` and make the override `async void`, but that starts the ping on the UI thread and resumes there by default. It also pulls the base call into an async flow for no gain. Moving the block as it is onto a pool thread keeps the logging exactly as it was, and the catch stays inside the task, so a failed ping still cannot escape as an unobserved exception.

The background work reads `request`, `ResultSite` and `reply` after the callback has returned. `request.Url.Host` and `request.Url.ToString()` are read inside the task. It probably still needs a check whether the `IWebResourceRequest` wrapper is safe to touch from another thread once the callback is finished. Capturing the host and URL strings first would be more robust. `ResultSite` could change if the client is reused for another site before the ping ends, and then the log would name the wrong site. `Logger` also now gets calls from a pool thread, so it probably needs a look to confirm it is thread-safe. A success reply with null `Options` would throw, but the catch already covers that.

A test should confirm that `OnReceivedError` returns and calls the base handler without waiting for the ping, for example against a host that never answers. It should also check that the success and failure log entries, and the exception log, still appear once the background ping finishes.